The sliding and leveling-pad checks in the wall analysis are hard to read and review. Their local variables carry terse or misleading names: rPhi, CWAL, CWALatBase, rBorder, rFneedGsl, rFalowGsl, a generic flag, and a local that repeats its own method's name. A reviewer checking these routines against the design method has to work out which value is a friction coefficient, which is a friction angle, and which is the resisting or driving force. I want the names to say what each quantity means, so the code can be checked against the AASHTO references. Every computed result must stay exactly the same.

The sliding routines all follow a similar pattern. CalcSliding, CalcSlidingInWall and CalcSlidingForSeismic each keep a boolean named flag that starts true and is cleared when a sub-check fails. CalcLevelingPadLoadMaxS1B stores its value in a local named CalcLevelingPadLoadMaxS1B, which is legal but makes the body read like a recursive call. CalcSlidingAtBaseBlock works with rPhi, CWAL, CWALatBase and rBorder. rPhi defaults to 0.6 and is used directly as a friction coefficient. CWAL is an angle that is passed to Math.Tan or set from Math.Atan. CWALatBase is an additive term that is always 0.0. rBorder scales the friction to 0.8 for crushed stone. CalcSlidingAtFoundation divides rFalowGsl by rFneedGsl to get OFoS.SlidingFndn.

None of this is a numerical bug. The problem is that the names hide the physics. Without tracing each assignment, a reader cannot tell that CWAL is an angle and rPhi is a coefficient, or which side of the ratio rFalowGsl sits on. I will rename by meaning: passed for the check booleans and result for the method-named local. In the sliding code, rPhi becomes frictionCoefficient, CWAL becomes frictionAngle, CWALatBase becomes adhesion and rBorder becomes frictionReduction. In the foundation check, rFalowGsl becomes resistingForce and rFneedGsl becomes drivingForce, so the ratio reads as resisting over driving.

I am keeping this to pure renames. I will not fold the constant 0.0 adhesion away, drop the trailing "* 1.0" factors, or merge the duplicated concrete and non-concrete driving-force sums, even though the code invites that. Each of those would be a behavioural edit hiding inside a naming change, and would make the review harder. The names should also match the comments. The crushed-stone comment explains that a coefficient of 1.0 keeps the coefficient from applying, and that 0.8 gives 0.8 tan(phi). Those comments need the new names so they keep describing the right variables. The same goes for the seismic note in CalcSlidingInWall about when the result is replaced.

There are edge cases in naming. frictionCoefficient is set to 1.0 in the crushed-stone branch, where it no longer acts as a real coefficient. The concrete-pad branch takes Math.Atan(frictionCoefficient) to turn 0.6 back into an angle. The name stays accurate in the default case, and the existing comment explains the override, so I accept it. In CalcSlidingInWall I leave flagSLDGSeismicCheck as it is because its scope is narrow. I will also check that no new name collides with another local or field in the same scope, particularly result and passed.

The sibling calculation classes have the same kind of opaque locals: intFct, Fv, lpArea and controllingforse. They should get matching names in the same pass, such as interUnitShear, frictionCoefficient, padLength and controllingEhMoment. That keeps the vocabulary consistent across the analysis library. Any other overrides of these sliding methods probably need the same treatment, and that still needs a look.

Because nothing should change numerically, the tests should pin current outputs. For CalcSlidingInWall, the documented case is SumV 100, coefficient 0.6, inter-unit shear 5 and RfGsl 1.0, which should give a resisting force of 65. For crushed stone, one test should use a pad at or below 0.25 ft to confirm the foundation soil's phi is used. The concrete and other-pad foundation cases should keep the same SlidingFndn values, and the boolean results of CalcSliding and CalcSlidingForSeismic should be identical on existing wall fixtures with seismic on and off.